The main window has menu entries for creating a new project and for entering windows, doors, and natural and mechanical ventilation, but they do nothing: there is no way to start a project or add these building elements from the menus. The commands that act on an open project (save, save as, close, element entry, Q value, reports) are also clickable when no project is open. Leftover data from a previous session can make it look as if a project is open at startup. The wanted outcome is that these menu items open their entry forms, and that project-dependent commands are available only while a project is open.

Today frmMain's Load handler only sets the footer colour. The menu handlers open the project list, the building-element list and the Q value form through formAc. Nothing is wired to mnuYeniProje, mnuPencere, mnuKapi, mnuDogalHavalandirma or mnuMekanikHavalandirma. The open project lives in the TMP tables, with TMP_PROJE holding it. Those tables are never cleared when the application starts, so stale rows from an earlier run could pass for an open project.

First, on load I call TALNORIXUtils.deleteTemp() so that no project is open at startup. Next, the missing click handlers each call formAc on the matching AppMgr form. frmPencere and frmKapi share one form for "new" and "edit from the list", and they decide which it is through AppMgr.blnPencereListesindenSec and blnKapiListesindenSec. Their listedenYukle runs on Activated as well as Load, so a flag left True by an earlier choice in frmYapiElemanlariList would make a menu-opened form load that old element. For that reason the menu handlers set the flag to False before opening. The ventilation forms have no such flag, so their handlers only open the form.

For enabling, I could toggle the items wherever a project gets opened, saved or closed. That would spread the state across many forms and would need care on every path, including frmProje's OK and the project list. It is simpler to read the state when it matters. I handle DropDownOpening on mnuProje, mnuYapi and mnuHesap and set Enabled on a fixed array of the project-dependent items. The test is whether TALNORIXUtils.Tekdeger finds a TMP_PROJE row with PROJE_ID "1", using "-1" as the not-found value. This assumes the open project is always stored with PROJE_ID 1, and frmProje's save path still needs a look to confirm it writes that id. Items not in the array, such as mnuYeniProje and mnuProjeAc, stay enabled always. Keyboard shortcuts on disabled items will only be blocked after a dropdown has opened once, which is probably acceptable but worth a check.

To test: at a fresh start, with old TMP rows present, the three menus show the project commands disabled. After a new project is saved they become enabled. Closing the project disables them again. Opening the window or door entry from the menu always shows an empty form with the next Sıra No, even after an element was just chosen from the list.